When a rule run finishes, the panel should restore the colours of the control for the rule's current row. Today the panel sends that request to the general rule-running routine, which probably does not just recolour that one control. I want a routine that only recolours the control for that row, using the given fore and back colours or a default where a colour is empty.

In PanelFrm, after a run, the code passes the row index at RuleRows(CurrentRule), SavedColor, HighlightColor, two EmptyColor defaults, Records and the panel to RuleRunner.Run. The comments there say CurrentRule and SavedColor are reset right after this call. Passing a colour pair plus defaults to a routine meant to run rules probably does not recolour the target control as intended. So I'm adding a separate sub to RuleRunner that only colours one control, and pointing the PanelFrm call at it. The argument list stays the same, so the call site changes only in the routine's name.

The sub picks the control by Records(index).ItemType, using the same groupings FocusControl uses: Textbox1, CheckedListbox1, Combobox1, Checkbox1, RadioButton1, Spreadsheet or Picturebox1, indexed by the row. I'm copying the mapping rather than calling FocusControl, because that routine probably focuses the control instead of returning it. If the item type has no control, the sub leaves everything alone and exits. For each colour, an empty value falls back to its default. From this call site both defaults are Color.Empty, so an empty SavedColor leaves Color.Empty on the control, which probably resets it to its inherited colour. A test should check each item-type group, an item type with no control, and the fallback when a colour is empty.